The jungle pick bonus no longer sets up its wheel bonus. It asks the math configuration for the all-values table and the save-multiplier table under their old Jane/Tarzan names, but the math now names them after the keg and girl theme. The bonus should load both tables under the current names so the wheel-bonus path can be set up and played.

During setup, JunglePickBonusFSM pulls its wheel tables out of weightedListDict and weightedDictList by string key and then passes them into jungleWheelSpin.SetMath. Two of those keys are out of date. The all-values list is read as "WHEEL_BONUS_ALL_JANE_VALS", and the multiplier table is read as "WHEEL_BONUS_TARZAN_SAVE_JANE_MULT_VALS". The math tables are probably now published as "WHEEL_BONUS_ALL_KEG_VALS" and "WHEEL_BONUS_GIRL_SAVE_KEG_MULT_VALS", so indexing the dictionaries with the old keys should throw a missing-key error before SetMath is ever reached. The fix is to read the two tables under the new keys.

I will keep the field names wheelBonusAllJaneList and wheelTarzanSaveJaneMultWList as they are. Renaming them would spread through SetMath and other code for no change in behaviour. The other keys in the same block, such as the normal, progressive and high-value lists, keep their current names.

This rename is part of wider bonus work. The wheel spin now gives a zero credit award for the Fail and Tarzan slices, and the simple wheel now rebuilds its award values and its value-to-stop index for each bet. A test should build the pick bonus from ConfigMath and check that setup finishes without a missing key. It should also check that the wheel receives the keg tables and that a spin landing on Fail or Tarzan awards nothing.